The working copy of estimate detail lines (Re見積明細データ) renumbers a section's rows starting from 0, while the live 見積明細データ numbers them from 1. When a working copy is registered back, its lines arrive numbered 0, 1, … instead of 1, 2, …, so looking rows up by number disagrees between the two. Compacting the working copy should number rows from 1, matching the live table.

The compaction method builds an UPDATE over Re見積明細データ joined to a subquery that assigns ROW_NUMBER() OVER (ORDER BY 行番号) - 1 to each row of one section, selected by @MitsumoriNo and @KojiGyo. The "- 1" is what makes the new numbers start at 0, and the summary and inline comments both describe that deliberately. So rows numbered 0, 2 and 5 end up 0, 1, 2. Because the live detail table's renumbering starts at 1, a row that is 1 in the live table is 0 in the working copy. The simplest fix is to drop the subtraction and keep ROW_NUMBER as it is. I don't want to offset anything elsewhere, since the whole point is that both tables share one numbering. Order is still decided by 行番号, so fractional numbers and gaps collapse exactly as they do today, and other sections are left untouched. Both comments need rewriting to match.

The tests that look up a working line by number need updating. In JobTests, SelectUserEntity should now be called with "1" where it used "0", and the registered live lines should read 1 and 2. Along the same lines, the working-copy 工事 delete by row position should probably include the given position (>=), as the live Delete3 does. A test should call it with position 2 and confirm that line 1 is the only one left.